The ChromaPaint painting code carries some dead weight. The InSession property has a private setter that silently discards anything assigned to it. The erase and smudge paths use a throwaway local for a single multiplication. Tidy these up so the code says what it actually does, with no change to painting output.

InSession only reads the inSession field. The private setter has an empty body with an "ignored" comment, so any assignment inside the class would quietly do nothing. That is misleading, and it hides the fact that the field is the real state. I'll drop the setter so InSession becomes getter-only. Any internal code that assigns to InSession will then fail to compile. I'll need to search the class for such uses and point them at inSession directly, if any exist. That seems better than keeping a no-op setter that invites bugs.

In both the erase-style lerp toward transparent and the offset-sampling lerp, lerpVal is just currentCookieCol.a. It is used once. I'll inline it as currentCookieCol.a * color.a and leave the lockAlpha handling after it untouched. The arithmetic is identical, so existing tests on pixel results should pass unchanged. A quick check that erase and smudge strokes produce the same pixels before and after is enough.